The console, story and world test classes each keep their own private copies of the same small helpers: loading a manager asset by type name, wrapping code to run between frames as an input line, and fetching a terrain tile. These copies should live once in the shared test helpers, so they stay in step and new tests can use them.

Today ConsoleTests and StoryTests each define a private M<T> that loads "Managers/" plus the type's name through Asset<T>. They also each define Act, which returns an Action as an object line, and Tile, which asks PCTerrainGridController.Instance for a tile (StoryTests has no Tile). The bodies are identical, so they drift only by accident. The shared helper class already holds Lines, Asset and GameManager, so I am moving the three there as public statics. That is better than a base class, which would tie unrelated test classes together. Its file needs a using for PC.TerrainGrid to name PCTerrainGridTile.

Each private copy then goes from the three classes. The local DefaultGame arrays in StoryTests and WorldTests go too, since they repeat each other. Tile still depends on the controller instance existing, so it only works once the scene is running, usually inside an Act. No test behaviour should change. The existing J-series tests compiling and passing unchanged is what pins this down, including that M<T> still resolves the same asset path.